In the multiplayer waiting room, the block that fills `waitingCountText` once play is allowed has an empty-room branch and a non-empty branch. Both set "Let's Play" first, so the same code appears twice. Please simplify it so there is one path, with no change to what players see in any case.

Right now, once the play button is shown, the code fetches `PhotonNetwork.GetRoomList()`. If the list is empty it sets "Let's Play". If not, it sets "Let's Play" again and then loops over the rooms. Any room whose `CustomProperties["map"]`, cast to `MultiPlayGameMap`, equals `CommonData.multiPlayGameMap` overwrites the text with the player-count message, and the last match wins. The empty-list check adds nothing: a loop over zero rooms runs no iterations and leaves the default text in place. I'll set the default once and run the loop unconditionally. That keeps the behaviour, including the last-match-wins rule its comment describes, while removing a branch and a level of nesting.

This is a pure restructuring, so the format string (which still passes `room.MaxPlayers` without using it) and the cast of the map property stay as they are. A check should confirm three cases: zero rooms gives "Let's Play", rooms with no matching map give "Let's Play", and several matching rooms show the count from the last one.